The parameterless constructors of the NetSDK binding classes, EM_FLAT_FIELD_CORRECTION_MODE among them, need to compile cleanly and keep creating their Java peer instance. Their bodies probably rely on pointer-based JNI calls, which C# accepts only in an unsafe context.

Each of these default constructors chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero. Otherwise it goes on to create the Java object through the "()V" constructor. That creation path probably passes argument data by pointer, such as a null JniArgumentValue*, and the compiler rejects that outside an unsafe context. I mark the whole constructor unsafe rather than wrapping part of the body in an unsafe block or marking the entire class unsafe. That keeps the scope to the one member that needs it and leaves the body untouched. The same edit has to be made in every binding class whose default constructor has this shape, for example NET_BURN_STATE, NET_POST_LOGIN_TASK and NET_NOTIFY_INFO, plus the remaining ones.

I still need to check that the project allows unsafe code; otherwise the modifier itself fails to compile. A test should confirm the library builds. It should also confirm that a no-argument construction yields a non-zero Handle. Finally, it should confirm that the early return still prevents a second Java object when a handle is already bound.